Profile lists on the pincode, NFC profile and NFC execute pages are reloaded from background threads whenever a page is constructed or appears. The observable collection and the selected profile therefore change off the UI thread, which is unreliable for bound views. Loading should still not block the page, but these changes should happen on the main thread.

Today the constructor and ExecuteOnAppearing call Task.Run(LoadProfilesAsync). Each load therefore starts on a thread-pool thread, and Profiles.Clear() plus the refill run there and raise CollectionChanged on that thread. The lock in the load method only keeps one clear-and-refill from interleaving with another; it does nothing about which thread raises the events. These methods are invoked from UI code, so I can call LoadProfilesAsync directly and discard the task. The synchronous part then runs on the caller's thread, and awaits continue on the captured UI context. Loading stays unawaited and non-blocking. I keep the try/catch so errors do not escape. I also reword the comment about the lock, and the same switch is needed in VertoProfilesBaseViewModel and VertoExecuteBaseViewModel.

A test should open each route, subscribe to the Profiles CollectionChanged event, navigate away and back, and assert that every notification arrives on the main thread.